The model-core wrapper types now live under the GARTARO.ModelCoreWrapper namespace. The skin-mask conversion helpers in ALLATO.Core.LocalAdjustments.Mask still refer to them through the old bare ModelCoreWrapper namespace, so this code no longer resolves McSkinOptions. The project stops building until every reference points at the namespace's new home.

The two converters map the local-adjustments SkinMaskType to the wrapper's McSkinOptions and back again. SkinMaskTypeToMcSkinOptions builds a fresh McSkinOptions and skips every setter for a default mask type, so each option keeps its default. McSkinOptionsToSkinMaskType copies each flag back one at a time. Both signatures and the constructor call qualify the type as ModelCoreWrapper.McSkinOptions. Now that the namespace has become GARTARO.ModelCoreWrapper, that partial name probably no longer binds from inside ALLATO.Core.LocalAdjustments.Mask.

I could add a using directive, as other files in this migration do. But this file names the wrapper type only in these few places, and elsewhere, in the Lens code and AICropReferenceHelper, the fix is to fully qualify the name. So I'll change the three references to GARTARO.ModelCoreWrapper.McSkinOptions. A fully qualified name also avoids any clash with same-named types in the wrapper.

The mapping logic stays as it is. A round-trip test is enough: a SkinMaskType converted to McSkinOptions and back should come out the same, and a default SkinMaskType should give all-default options. Any remaining bare ModelCoreWrapper references in the rest of the project still need a search.